Fighters that stand away from the world origin do not stay upright once an extra upward force is applied to the chest. Instead they start spinning. This happens to the AI-controlled fighter and to the player's fighter, whose default additional upward force is already nonzero. Uprightness should not depend on where a fighter is in the level.

The keep-upright code pushes up on the chest at one point and down at another point offset along the body's local up axis. The application points are built as transform.position plus transform.TransformPoint(...). TransformPoint already returns a world-space point that includes the transform's position, so the position is counted twice. At the origin this makes no difference. Away from the origin, both forces land far from the body. The pair of uprightForce terms still cancels as a torque. The unbalanced additionalUpwardForce does not cancel: it now acts with a lever arm roughly equal to the fighter's distance from the origin, which spins the chest.

The fix is to use TransformPoint alone for both application points. The same doubled expression appears in the Person balance code and in the AI code, so I am changing both. A test should start a level and set additionalUpwardForce to 10 on both fighters, which is the player default. After a short wait, it should assert that each chest's angularVelocity stays near zero.